When the QR-code login dialog is closed while the background status or login-info polling is still running, the control can throw from its first UI update, because the form is already torn down. Closing the dialog mid-poll should be quiet and must not crash.

Each polling routine, the one calling GetQRCodeIsScaned and the one calling GetQRCodeLoginInfoV3, starts by invoking a delegate that hides pnlNetError1. It then makes the network call and wraps the later result handling in an IsHandleCreated check. That first Invoke has no such check. Once the caller disposes the form right after ShowDialog returns, a poll still in flight can reach this Invoke after the handle is gone. Invoke then probably throws on the worker thread.

I'll put the same IsHandleCreated check on the initial Invoke in both places. That matches the pattern the method already uses, and it's lighter than try/catch around Invoke. There is still a window where the handle can be destroyed between the check and the call, so this narrows the race rather than removing it. That is accepted here. A test should close the dialog while a poll is pending and confirm that no exception is raised and that no further poll is scheduled.